The Winner agent's integration tests are unreliable under Mono WinForms. A test can hang until it times out, or fail in a way that depends on which thread it happens to run on. When a wait does time out, the only message is "timed out", which says nothing about what was expected or which events did arrive.

The tests should run reliably whatever thread they land on. A failure should name what it was waiting for. The session-recovery test should also check that both conflict choices appear, and that they clear once the session is recovered.

Today the test class constructor does everything. It starts the host by blocking on `StartAsync().GetAwaiter().GetResult()` and hooks the Winner events into a queue. Then it builds the prepared `MainForm`, shows it and polls until the heading reads "Ready". Each test then sends commands through `ICommandWriter`, again blocking with `GetResult`, and waits on the event queue or on controls. `Wait.Until` pumps the calling thread's messages with `DoEvents` while it polls. That only helps if the form was made on the thread doing the polling.

That is where it goes wrong. The main window belongs to whichever thread ran the constructor, and the test body and `Dispose` can run on a different thread. The form's `Invoke` calls then wait on a thread that is no longer pumping. A second problem comes from Mono: it posts WinForms continuations to the first thread that made a control. A bare `GetResult` on such a task can therefore block the very thread its continuation needs, and the test deadlocks.

So I want the window made on the thread that runs the test. I'll move the "as FormWorker does" block into a `ShowMainWindow` helper and call it first thing in every test. That means `_mainForm` can no longer be readonly. The constructor keeps only the host start and the event subscriptions, because those do not tie anything to a thread.

I also want every blocking wait to keep pumping messages. I'll give the helper class a `Wait.For(Task)` that polls `IsCompleted` through `Until` and then calls `GetResult`, so exceptions still surface. The host's start and stop and the command writes all go through it, and that includes `StopAsync` in `Dispose`. Separately, `AgentFolder` turns off `WindowsFormsSynchronizationContext.AutoInstall`, so continuations run on the pool instead of being sent to a stale first thread. I considered simply making the tests async and awaiting. That would not help: the forms still need a thread that pumps messages, and awaiting gives no such thread.

For diagnostics, `Until` takes a description instead of a seconds argument and keeps a fixed 20-second limit. On timeout it reports "timed out waiting for" the description. I need to check that no caller still passes a seconds value. `WaitForEvent` will pass the event name plus the events that did arrive, which makes an ordering or missing-event failure readable straight away.

The recovery test has a race of its own. It asserts `Heading == "Ready"` right after the "Opened" event. The event can fire before the form has updated its heading and hidden the conflict buttons, so a bare assert is timing-dependent. It should instead wait until the heading is "Ready" and `ResumeSession` is hidden. Before clicking, it should also assert that `ReplaceSession` is visible, so both choices are checked. Together these pin down that a left-over session offers resume and replace and that recovery clears them. The other tests should behave as before, just without the thread dependence. The crash test in particular still sets `WINNER_STUB_CRASH`, which the constructor and `Dispose` reset.